The sync status dialog has three problems. In the neutral state, the first row becomes visible but can show an outdated or empty last-sync time. Calling Show again while an old dialog exists can skip the rebuild and leave no usable dialog on screen. The error list is not filled when the dialog opens. All three should show current data right away.

In the neutral branch of the sync state handling, `_lastSyncTimeView` is made visible and `_stateView.Text` is refreshed from `ConnectionStateText`. The comment notes this is needed because `ProgressViewIsVisible` can change without a separate `ConnectionStateText` notification. The last-sync text is not refreshed the same way, so row 1 can show a stale value. I set it from `LastSynchronisationText` at that same point, for the same reason. In `Show`, a leftover `_syncDialog` is dismissed on the assumption that `Dismiss` fires the `DismissEvent` handler at once and resets `IsBeingPresented`. That handler probably runs later. So the "still presented" check right after sees `IsBeingPresented` still true and only updates the window id and activity, which leaves the dialog null. I reset `IsBeingPresented` to false myself right after nulling the dialog, and I correct the comment. It still needs a look whether the late handler touches anything else harmful.

During init, `SetInitValue("ShowErrorView")` runs, but the error list items never get an initial value unless a change notification arrives. I add `SetInitValue("ErrorListItemsSourceOutput")` after the container exists. Tests should cover three things. Reopening the dialog twice should really rebuild it. The neutral state should show the current last-sync text. An existing error list should be filled when the dialog opens.